The test helper that builds a stage-select map only works in one way. It loads "Map1" through the game flow service, makes it the active scene, and then fills it with a map whose sequencer and panels are fixed to world 1. We now need tests for the path where the map comes up after a story movie, by which point the stage's context and its area trigger are already gone. Those tests need the same map contents for any world, built in whatever scene is active at the time. Without that, the world number is hard-coded and the after-movie path cannot be tested.

Today OpenMap does two jobs. It runs LoadSceneAsync for "Map1" additively through IGameFlowService and sets that scene active. It then builds the whole map in place: an inactive "Map" root holding a main camera, a StageSelectMapSequencer with three panels, a PlayableDirector playing a one-second timeline, a boss object with its virtual camera, and a StageSelectMap. It returns the panels and the container. The world number is written as the literal 1 in two places: the sequencer's worldNumber and each panel's world field inside Panel.

The new scenario needs only the second job. After a story movie, something else, probably the game flow itself, has already brought the map scene in. The test has to supply the contents that scene would hold, and possibly for a world other than 1. OpenMap cannot do that because loading the scene and building the map are fused together. I could give OpenMap a world parameter and a flag to skip loading, but that mixes two concerns in one method. Instead I'll move the building into its own internal static method that takes the world and works on the active scene. OpenMap keeps its load and activate steps and then calls that method with 1, so existing tests build exactly what they did before. Making the method internal lets other test classes in the assembly share it without copying the setup.

The world value has to go everywhere the 1 went. Panel gets a world parameter next to stage, and the sequencer's worldNumber takes the same value. If the two disagree, stage lookups would probably not match the panels, which is the kind of quiet mismatch a test would miss. The new method builds into whichever scene is active, so a caller has to activate the right scene first. I'll say that in a short comment above it. The root is still created inactive, just as it is today.

On the product side, InGameStageSelectMapModel calls areaSequenceEvent.NotifyAreaFinished() unconditionally in FinishedAddtiveScenes. When the map loads after the stage's context is gone, the trigger should be dropped rather than notified. The model becomes IDisposable and clears the trigger in Dispose, and FinishedAddtiveScenes notifies only if the trigger is still there. Whether the container actually calls that Dispose when the stage context goes away still needs checking in the bindings.

The tests should pin down two things. First, a map built for world N has N on the sequencer and on all three panels. Second, once the model is disposed, finishing the additive scenes does not throw and does not notify the trigger. The normal path should still notify exactly once, and only once, since the trigger is cleared right after it is used.